When the launcher runs from a folder other than the Steam helper's, the helper's Steam calls fail. The helper writes steam_appid.txt into its own folder, but the Steam library reads that file from the working directory. The helper should work wherever the launcher is started from, and the Steam job tests should cover that case.

Right now the Steam helper process inherits the launcher's current directory. The helper puts steam_appid.txt next to its own executable, and the Steam library looks for it in the working directory. So the two only line up when the launcher happens to be started from the helper's folder. In SteamHelperClient I will set the working directory of the ProcessStartInfo to the helper's folder. I will resolve symlinks first with File.ResolveLinkTarget(..., true), because the binary can be reached through a link, and the folder that counts is the one where the helper really sits and writes the file. If there is no link target, I fall back to windowsPath. I could instead change the helper to write the file into its own working directory, but pinning the working directory keeps the helper's behaviour as it is.

The tests probably passed so far only because the test run's current directory happened to work. In SteamJobsTests I will save Environment.CurrentDirectory in a field, point it at _root during setup (a folder that is not the helper's), and restore it on dispose before the temp folders are deleted. With that in place, the tests break if the helper's working directory is not set.